The match engine misbehaves when orders arrive from several API threads at once. A modify request re-queues its replacement order without the same protection that the API producers use. When that re-queue fails because the queue is full, the original order has already been cancelled, but the client only gets a reject and never learns the original is gone. Matching can also act on a book head that another thread has already removed, and the per-symbol engine registry is shared without protection. Modify, cancel and match should behave correctly under concurrent use.

In the modify branch, once the original order is found and removed from one of the four books, the code calls origOrder.Cancel() and builds a fresh NewOrder. It then puts that order back on _orderQueue with the plain Enqueue. The comment justifies this by saying this thread is the only consumer. That reasoning is wrong for a producer operation: API threads also push into this queue, so the matching thread is one producer among several. The enqueue has to go through ThreadSafeEnqueue like the other producers do.

The failure branch of that modify path has a separate gap. By the time the enqueue fails, the original order has already been cancelled and taken out of the book, yet the only message sent is OnRejectReply with "委託改單失敗，佇列已滿". Anyone tracking the original order would think it is still live. I will also emit OnCancelReply for the original order with the reason "委託改單失敗，原委託已刪單", but only when there was quantity left to cancel. That amount has to be read from origOrder.PendingQty before Cancel() runs, because Cancel probably changes the pending quantity. Reading it afterwards could report zero or suppress the reply entirely. The reject for the modify request itself stays.

In the matching loops (stop sell, stop buy, sell, buy), the engine peeks at the head order, decides to trade or trigger it, and only then takes the book's lock to Remove it. Between the peek and the lock, another thread can remove that order, for example through a cancel, and the engine would then act on an order that is no longer in the book. Holding the lock for the whole iteration would be the heavier fix, and it would widen the critical section over the deal and reply logic. Instead, inside the existing lock I check that First() is still the same instance I picked. If it is not, I continue so the loop re-reads the current head. This keeps the locks short and makes the removal conditional on the state I acted on.

The static _ENGINES registry is a plain Dictionary shared by every caller of GetInstance. I will make it a ConcurrentDictionary so that concurrent lookups and inserts from different threads cannot corrupt it. The field keeps its IDictionary type, and the existing _LOCK usage in GetInstance can stay as it is.

Tests should cover three things. First, a modify whose re-queue fails must produce a cancel reply for the original order with its pre-cancel pending quantity, followed by the reject, and no cancel reply when nothing was pending. Second, a modify under concurrent API submissions must not lose or duplicate queue entries. Third, when an order is cancelled while matching is about to consume it, it must not be dealt or triggered, and matching must carry on with the next head.